The transcend-by-item hero handler decides success by comparing `_result` against a success value taken from a different packet, TranscendByItemAck. It should judge the result using the success value of the packet it actually parsed, TranscendItemHeroAck. Then the failure box and panel close track that packet's own result codes.

In fcGM_Net_TranscendItemHeroAck.Update, `_result` is compared against `IxlaBex.TranscendByItemAck.TRANSCEND_RESULT_SUCCESS`. A comment even points out that the parsed packet is TranscendItemHeroAck. If the comparison fails, the handler shows a "FailedMessage" box with the code appended and closes the upgrade show panel. Borrowing another packet's success value couples this handler to an unrelated type. If that type's value changes, the check breaks silently.

So I'm giving TranscendItemHeroAck its own `TRANSCEND_RESULT_SUCCESS`, a byte constant equal to 0, and comparing against that through an int cast. Once the comparison matches the type it describes, the explanatory comment goes away. I should check whether anything else still references TranscendByItemAck's constant. A test should pin two cases. A result of 0 skips the failure box. A nonzero result shows the box with the code and closes the panel.